The DigitsKit binding's ConfirmationCodeCallback invoker still points at types under the Com.Digits.Sdk.Android namespace. The binding's types, DigitsException among them, live in Bindings.DigitsKit. The callback's failure path should hand managed code a Bindings.DigitsKit.DigitsException so the library compiles and the callback works consistently.

Right now the file imports Com.Digits.Sdk.Android. Its native failure handler, n_Failure_Lcom_digits_sdk_android_DigitsException_, asks Java.Lang.Object.GetObject for global::Com.Digits.Sdk.Android.DigitsException. The interface and the managed callbacks declare Failure with the Bindings.DigitsKit type, so that reference is probably either unresolved or a mismatch. The AuthCallback invoker has the same problem with both DigitsException and DigitsSession, and I'm fixing that one in the same pass. Any other generated files that still reference Com.Digits.Sdk.Android also need a look. I'm retargeting these references rather than adding a namespace alias, because the Java registration strings such as "com/digits/sdk/android/ConfirmationCodeCallback" stay unchanged. Only the managed side moves, and aliasing would just hide the old name.

The using directive then becomes a redundant self-import of Bindings.DigitsKit, but it is harmless. A test should call failure from Java on a managed ConfirmationCodeCallback and confirm that Failure receives a non-null Bindings.DigitsKit.DigitsException.